The daily window pays out a fixed coin bonus when the player taps its claim button. That payout should go away. The window should still appear once per day, but it should only let the player close it, with no money granted.

In DailyBonusControl, the public `bonus` field is 200. Claim() checks whether the "DailyBonusDay" pref differs from Today(). If it does, Claim() stamps the pref and calls Main.EarnMoney(bonus, false); either way it hides the window. The show path sets "DailyEnterDay" to Today() and activates the object; that part stays as is. I could set `bonus` to zero or skip the EarnMoney call. That would leave a claim path that looks like it does something but doesn't, so I'll delete both the field and Claim() outright.

The garage scene builder reads d.bonus for the "+200" text and wires a DailyClaim button to d.Claim. Both have to go. In their place, a DailyClose button will just deactivate the window. I still need to search for any other callers of Claim or `bonus`, and for any readers of "DailyBonusDay". Stale values of that key stay in existing players' prefs, which is probably harmless. A test should check two things: the window still shows, and closing it leaves the money unchanged.